Time channels can only be registered and shown in milliseconds, and air/fuel channels only as a gasoline AFR. Users want seconds and lambda to be available as units, so logged runs and graphs can use them. Today the units manager never learns of either.

The units manager builds its table from a fixed list of Unit instances. It stores each one by its Id, and the first unit listed in each group becomes the selected one at start. Unit.Time.seconds, with factor 0.001, and Unit.AFR.Lambda, with "λ" and factor 1.0, now exist on Unit. But they are not in that list, so lookups and conversions through the manager cannot find them. The fix is to append them after ms and AfrGasoline. Appending keeps ms and AfrGasoline as the start-up defaults, because only the first unit of a group is selected. Putting them earlier would silently change which unit users see by default.

How conversion treats the factors still needs a look. The AFR-to-lambda relation through 14.7 and 1.0 should come out right, and so should ms to s. A test should pin three things down. Both new units resolve by Id. The selected units per group stay ms and AfrGasoline. Converting 1000 ms gives 1 s, and 14.7 AFR gives 1.0 λ.